The lunar date in the site's date widget can be a day off from the Gregorian date and weekday shown beside it. Near midnight it follows the server's local day rather than the configured site time zone. The lunar day should always match the displayed date.

Right now Label3, Label5 and the weekday switch all take their date from ClsGetNow.GetNowTimeZone(Application["TimeZone"].ToString()). The CNCalendar.CNDate, though, is built from DateTime.Today, which is the server's local date. When the server's clock and the configured zone fall on different calendar days, the lunar label probably shows the neighbouring day's lunar date. So the Gregorian and lunar parts disagree for several hours each day. The fix is to feed CNDate the same time-zone-adjusted value and take .Date, so only the day part is passed, as it was with DateTime.Today. I'd rather not switch everything to DateTime.Today, because the rest of the control already depends on the configured zone.

The existing test checks the weekday against UTC+8 and that time1_Label4 starts with "农历". It should also compute today's lunar day for UTC+8 with ChineseLunisolarCalendar. It can build the Chinese day text, including the 初十/二十/三十 forms, and assert that the label contains "月" followed by it.